The splash screen moves on after a single frame instead of staying up for its configured display time. It should stay for that time before leaving. The start-path tests give startup only a few frames, so they need to allow for the real splash delay.

Today SplashScreenManager.Start yields one WaitForEndOfFrame and then calls goToNextScene, so displayTime (2.0 by default) is ignored. Once it waits displayTime seconds, the startup tests break. The StartPathTest setup gives RunUntil a budget of 20 frames to find Activate. The device-routing test in StartTests runs 10 frames before checking the active scene. Neither budget probably covers two seconds of simulated time, though I still need to check how much time EngineHost advances per frame.

I could set displayTime to zero in tests, but then the real path would not be exercised. For the routing test I switch to RunFor(3f), which is time-based like the wait itself and leaves headroom past the 2-second splash for scene loading. For the setup I raise the RunUntil limit to 150 frames. RunUntil returns as soon as Activate appears, so a large ceiling costs nothing when startup succeeds. The tests should still confirm that each device type lands on its expected scene after the splash.